The functions gateway refuses every loopback or private functions base URL, even in development, so local stub servers and tests cannot be used. Development setups should be able to allow such origins while normal builds keep refusing them. Callers should also be able to leave out the cancellation token.

Right now the gateway's post method checks FirebaseInitializer.FunctionsBaseUrl with FunctionsOriginPolicy.TryNormalizeAllowedOrigin, and it passes a hard-coded allowPrivateLoopback of false. When the check fails, the call returns the functions_origin_not_allowed failure before any token is fetched. The new content tests point FunctionsBaseUrl at a loopback stub, so every request fails this way. I don't want to drop the check or special-case tests inside the gateway. Instead, the decision moves to the initializer through a flag, AllowDevelopmentFunctionsOverrides, and the gateway just forwards it. The policy parameter is probably renamed to allowDevelopmentOverrides, and I need to confirm that in the policy code. The flag must stay false in normal builds, and the early return before fetching a token stays as it is.

I'm also giving cancellationToken a default value so callers can omit it. The analytics reporter still uses old argument names (requireAuth, ct, requiredEpochPreflight, usesActiveAuthorizationForRetry) that don't match this signature. It needs to switch to includeAuthToken, cancellationToken and refreshTokenOn401. Tests should confirm that a loopback URL is accepted only when the flag is set and is still refused when it is not.